The highscores round-trip test only ever stores one score per level, so it never checks how several scores are ordered. With more than one score, local and global entries that compare equal are not handled the way the combined view needs. With scores 9, 7 and 3 saved and reloaded, the combined list should read highest first: Cy, Ann, Bob. Local and transmitted global lists should keep the same ranking.

The test saves a single score for Ann, reloads it, and uses Assert.Single on the local and global lists. A single entry can't show anything about ranking. The comparison code that decides placement uses strict checks: x.CompareTo(y) > 0 when x is local and x.CompareTo(y) < 0 otherwise. Entries that compare equal fall through and get false. After a reload the same score probably exists as both a local and a global entry, and those copies compare equal. With the strict check, how they are placed or merged in the combined view depends on that fall-through rather than on a clear rule. So I make both checks inclusive, >= for local and <= for global. An equal local entry then wins on the local side, and the global side keeps its ordering. I'd rather do this than change CompareTo itself, because other callers probably depend on it.

In the test I save Ann 7, Bob 3 and Cy 9 on level 1. Ann should then sit at index 1 of the local list and be marked local. Every global entry should be non-local, and the combined names should be exactly Cy, Ann, Bob: three entries, highest first, with no duplicates. On the receiving side, Ann should be at index 1 of the global list, the local list should stay empty, and HighscoresChanged should still report new scores.